In the headless host, the status notifications' Animator has no controller, so their states, lengths and animation events never play. The notification value popups (for example "+30" after eating) are therefore not driven as they are in the game. Give the notifications their real animator controller, and load it from data beside the other assets.

The scene builder in Scenes gives each StatusNotification a bare Animator through AddComponent and sets it as the "animator" field. It never assigns a runtimeAnimatorController. Without one, whatever the notification expects from its animator's states, lengths or events probably never happens. ScriptableObject assets already load from JSON under Assets/<folder> beside the binary through Assets<T>. I'll follow that pattern with a small Controller(name) helper. It reads Assets/Animators/<name>.json with JsonUtility.FromJson into a RuntimeAnimatorController that describes only states, their lengths and events, with no clips. I'm not reusing Assets<T>, because a controller is fetched by name, not as a whole folder in name order.

The notification setup then assigns Controller("Notification") before storing the animator. A missing file throws at scene build, which is better than silently doing nothing. The new HUD tests drive lines through Program.Line, so the host loop's per-line body moves there. They should check that a heal or hit shows its value, such as "+30" or "-10".